The sync layer misbehaves under concurrency and with missing or null keys. Two sync requests arriving together can both start a run. A lookup of a key that is not in the database tries to upsert a null item. A null or unconvertible id passed to the database lookup throws or misbehaves instead of returning no result. All three should be handled cleanly.

The sync entry point checks `syncing > 0` and only afterwards increments it. That leaves a window: two callers can both see zero, both increment, and both run DoSync, so the coalescing through `pendingSyncRequest` breaks. I want a single atomic claim, so I use `Interlocked.CompareExchange(ref syncing, 1, 0)`. Whoever loses the claim only counts a pending request. Doing the check and the increment separately under Interlocked would still race. Because of this, the finally block that resets `syncing` probably needs a look, to make sure it sets the value back to 0 and does not decrement past it.

In the cache-miss path, `FindByKeyInDb(id)` can return null. With AllowSync on, that null is wrapped in a list and upserted, so I guard on `item != null`.

In `FindByKeyInDb`, I first convert `id` through `ToBsonValue` and return default when the value is null or BsonNull, before calling `FindById`. Tests should cover concurrent sync requests producing one run plus one follow-up, a missing key causing no upsert, and a null id returning default.